The progress bar on the result panel never drains while the panel is open. It stays full because the panel pauses the game by setting timeScale to 0, and the bar only moves once time runs again. The bar should drain in real time over its configured duration even while the game is paused, so players see the countdown actually progress.

Today the coroutine sets _effect_progressbar to 1.0 and records Time.time as its start. It then loops, computing the ratio of elapsed Time.time over _f_progress_time and setting the bar to 1 minus that ratio. Time.time follows timeScale, and the panel sets timeScale to 0 while it shows, so the elapsed time stays at zero and the bar sits full. The existing comment even says so. The fix is to measure against Time.unscaledTime for both the start stamp and each tick. Then the drain runs on wall-clock time whatever the timeScale is. I also update the comment to say why unscaled time is used.

I keep the same loop and the same ratio math. The loop still ends once fvalue reaches 1.0. I need to check how the loop yields. If it waits with WaitForSeconds, that wait also follows timeScale and would stall the loop, so it would have to become WaitForSecondsRealtime or a plain frame yield. A test should pause timeScale and check that the bar drains about one third in about a third of _f_progress_time. It should also check that the coroutine finishes.